The shared helper functions and globals used across the application (message boxes, name and date formatting, file reindexing, branch and master file handles, password checks, and so on) now live under the `ZipCodes` namespace instead of `VoterHelpers`. The combine-clients window and several other windows still refer to the old name, so they no longer line up with where the helpers actually are. Every caller needs to reach the same helpers and the same global state under the new name. The windows' behaviour must not change; only the name they use should.

The combine window calls the shared helpers with the full `VoterHelpers.Functions` prefix everywhere. That covers message boxes (`MsgBox`, `YesNoBox`), the month conversions `XNum2Month` and `XMonth2Num`, and `XPersonName`, `XMakeName` and `SepAddr`. It also covers the reindex call `XCdxfile`, the itemization total `XPTD`, the startup checks `XPassWord` and `XSayKey`, the date helpers `XCycleStart` and `XDateToday`, and the globals `GLOoIVMASTER`, `GLOoIVROPNKSH`, `GLOdCLOSDATE` and `GLOoIVBRANCH`. Once the helpers sit under `ZipCodes`, each of these references points at a name that no longer holds them, so every one has to be requalified.

I'll keep the existing style and swap the prefix in place to `ZipCodes.Functions`. I won't add a `using` directive and drop the qualifier. This file already qualifies every helper call, and the file also has XSharp's own `Functions` classes in play, so bare names such as `MsgBox` could become ambiguous or bind to the wrong method. A forwarding `VoterHelpers` shim would avoid touching callers. I'm rejecting it because it would leave two names for the same static state, and the globals here are assigned as well as read.

The assignments need the most care. In the reindex path, when `XOrderNo("FILE2")` returns 0, the code closes the global `GLOoIVROPNKSH`, rebuilds the index with `XCdxfile("ROPN", 3)`, and assigns a new `XUseFile` to the global before reopening the local `oIvRopnKsh`. That new handle has to land in the same static field that other windows read. That holds as long as every file uses the new qualifier and nothing keeps a second copy under the old name. The same goes for `GLOoIVBRANCH`, which another window assigns and this one reads at character 154 of `_f20mscdef` to decide `lItemization`.

Nothing about the logic changes, and I should confirm the edit touches only prefixes. The itemization refusal still fires when either total is above zero but below `nItemLevel` and the two together reach it, and it still shows the same "MERGE DISALLOWED" text. The birth date still splits YYYYMMDD at positions 7, 5 and 1 and rejoins year, month number and day. The zero-file-number guard still shows its message and calls `XCore._Quit()`. The related-name lookup still differs between the two loads: the first checks `_fhano > 0` and the second looks up the name unconditionally.

Other callers change with this one. One window swaps `using VoterHelpers;` for `using ZipCodes;` and requalifies `XFixZip`, `XFixPhone`, `AZipFind`, `XReduce` and `XDateToday`. A default-category window uses `GLOcTEMPPATH`, `GLOnBRNRECNO`, `GLOcCMTETYPE`, `GLOlPRESCAND`, `IsIndividual` and `XCheckClosing`. The duplicate-check window reassigns `GLOoIVBRANCH` and calls `XNotValidPrinterObject`. I still need a project-wide search for any leftover `VoterHelpers` token, including in `using` lines and in comments that name it. Any stray reference would either fail to compile or, worse, bind to a stale copy if one still exists somewhere.

For testing, the first check is that the build succeeds with no remaining `VoterHelpers` references. After that I want behavioural pins. Opening the combine window should still run the password, open-window and file-open checks in order. The caption should still read "Combine … Records" via `XSayKey`. Merging two records with the same file number should show "File numbers must be different ....". A 150/100 pair with an itemization level of 200 should still be refused. A date such as "19700315" should survive a load and save unchanged. Finally, a reindex triggered in this window should leave the global ROPN handle usable from another window, which confirms the shared state really is shared.